Several parameter types are bound wrongly when commands go to the database. Double_Decimal values are parsed with the server's current culture, so "1234.5" is misread or rejected on comma-decimal locales, unlike Numeric. TinyInt values such as "200" throw even though the parameter is declared TinyInt, which is 0 to 255. SmallDateTime values are parsed as a time of day but the parameter stays typed DateTime. Renaming "@Name" markers to "?" also corrupts longer names that share a prefix, so "@IdType" becomes "?Type". These cause failures or bad bindings depending on locale and parameter names.

In the ODBC binding switch, Numeric already calls decimal.Parse with CultureInfo.InvariantCulture, but Double_Decimal calls decimal.Parse with no culture. On a server whose locale uses a comma decimal, "1234.5" is then read differently from the same text in a Numeric parameter. The fix is to pass the invariant culture there too, matching Numeric. The Numeric comment currently names Double_Decimal and VarNumeric as the current-culture parses, so it has to change to name only VarNumeric once Double_Decimal stops being one.

TinyInt is parsed with sbyte.Parse, which accepts -128 to 127, while the parameter is declared OdbcType.TinyInt. The comment even admits that "200" throws. Switching to byte.Parse gives 0 to 255. This also means a negative value such as "-1", which used to parse, now throws. That fits the declared type, but callers that relied on negatives will now see an error, and a test should pin that down.

SmallDateTime values are parsed with TimeSpan.Parse from text like "13:45:00", but GetOdbcDbType declares DateTime for them, so a TimeSpan goes into a DateTime-typed parameter and probably fails or binds wrongly. I could change the mapping in GetOdbcDbType, but that method may be used elsewhere, and I would need to check its callers first. Setting odbcParam.OdbcType to OdbcType.Time in this case, right before the value is assigned, keeps the change local. The comment needs rewording to say the type is switched here.

The marker rename is the subtler bug. Both the ODBC path and the OLE DB path call CommandText.Replace("@" + name, "?"), so replacing "@Id" also rewrites the start of "@IdType". That produces an extra "?" plus a stray "Type", and the positional binding breaks. I will use Regex.Replace with a negative lookahead so a match only counts when it is not followed by a character that could continue a parameter name: a word character, '@', '$' or '#'. The name goes through Regex.Escape so any special character in it is matched literally. The replacement string "?" has no '$' substitution tokens, so it is inserted as-is. Matching stays case-sensitive, as the plain Replace was. I need the System.Text.RegularExpressions using for this.

Edge cases: a marker at the very end of the text still matches, because the lookahead succeeds at end of input. A marker followed by ')', ',' or whitespace still matches. The positional ordering comments stay valid, since only which occurrences get replaced changes, not their order. Both rename sites must change together, otherwise ODBC and OLE DB would behave differently for the same SQL.

Tests should check these cases. Double_Decimal "1234.5" must give 1234.5 under a comma-decimal culture. TinyInt "200" must succeed and "-1" must throw. A SmallDateTime parameter must end up with OdbcType.Time and a TimeSpan value. Text containing both "@Id" and "@IdType" must end up with two "?" markers and no leftover suffix, whichever of the two names is processed first, on both the ODBC and OLE DB paths. A name containing a regex metacharacter should also be replaced correctly.